A "Get 5 close calls in one ride" mission should start counting again at zero every time a ride starts. Today it resets only when a level loads, so Ride Again, which starts a new ride without reloading, keeps the old count. The result is wrong mission progress for players.

Right now MissionManager resets a one-ride mission's progress in OnLevelWasLoaded. That rests on the assumption that every ride loads a level. Ride Again breaks it: it begins a new game without loading a level, so a Game-scoped, uncompleted mission carries its progress over. The real point where a ride begins is GameManager.NewGame, reached from the title and from Ride Again. So I'll subscribe to GameManager.newGameEvent in OnEnable and unsubscribe in OnDisable. The handler keeps the same condition as before: scope is Game and the mission is not completed. Hooking every caller of Ride Again one by one would miss other entry points. Once it no longer resets the mission, the OnLevelWasLoaded override probably has no other job and can go.

The test has to follow the real player path instead of reloading the scene. Reloading would still pass even if the event were never subscribed. So it starts a ride and logs two close calls plus a TAUNT, checking that progress is 2. It then crashes, skips to the end, taps the Ride Again Button, and waits for GameManager.i.GameActive. After that, progress must be 0. The existing five-close-call completion check stays after that.